Adding a new point of contact in the INSPIRE metadata editor fails with a null reference error when the identification's point-of-contact collection is not an observable collection, which can probably happen with metadata loaded from a file. Users cannot add a responsible party in that case. Adding should work whatever concrete collection backs the contacts.

In AdicionaElementoComposto I create a CI_ResponsibleParty_PropertyType and append it to _MD_Metadata.Obtem_Identification().pointOfContact. I first cast that collection with `as` to ObservableCollection<CI_ResponsibleParty_PropertyType>. That cast is the fault. Whenever pointOfContact holds anything else, such as a plain List filled in by a deserializer, `as` returns null and the Add call throws. The rest of the method, including the contexto assignment, the ModelPackage with its PC* sub-models, and the ElementosCompostos.Add, never runs.

I will call Add directly on pointOfContact through its declared type. That type probably already exposes Add, since the cast only narrowed it, but I still need to confirm this. A hard cast would not help, because it swaps the null reference for an InvalidCastException. Re-wrapping the collection in an ObservableCollection would break the link to the metadata object. Two edge cases remain. If pointOfContact is itself null, the method still throws. If it is backed by a fixed-size array, Add raises NotSupportedException. I should check how Obtem_Identification initialises it.

A test should load metadata whose pointOfContact is a non-observable list, then call AdicionaElementoComposto. It should assert that the new party lands in pointOfContact, that contexto is the same instance, and that ElementosCompostos grows by one.